Calling showHelp while the help overlay is already open misbehaves. On the same phase, the help restarts a fade-out and is then shown again, only for the pending fade callback to switch it off along with its parent. If the phase has changed since it opened, closing targets the wrong phase's help. Repeated or cross-phase calls should leave the right help visible and fade out only the old one.

Today showHelp, when helpActive is true, calls hideHelp and then reactivates helpParent and the current phase's stageHelp entry. hideHelp uses the current phase as its index and starts Anims.fadeOut. The fade's callback unconditionally deactivates that stageHelp object and helpParent. So on the same phase, the freshly shown help and its parent get turned off once the 0.3 fade ends. If the phase changed while help was open, hideHelp fades the new phase's object instead of the one actually on screen. The root cause is that nothing records which help is showing, and the callback ignores state that changes after it was scheduled.

I'll keep a helpIndex set when help is shown and have hideHelp use it. showHelp returns early when help is open for the same phase, which is simpler than cancelling the running coroutine. In the callback, I skip everything if help is active again at that same index. Otherwise I deactivate only the faded object, and deactivate helpParent only when no help is active. That way a switch to another phase keeps the parent up. The no-help-object case still leaves helpParent active, and the doc comments need updating.

Tests should cover a double showHelp, a phase switch while open, and hide followed by show before the fade finishes.